Thrown objects sometimes jitter or get stuck against walls instead of bouncing cleanly. This happens when a collision is reported while the object is already moving away from the surface: it flips back into the wall. A bounce should only reverse motion heading into a surface.

In the collision handler on Throwable, when a Collider is present I look at the first contact normal. Each axis whose normal component has magnitude above 0.1 gets its m_direction component multiplied by the negative absolute value of that normal, which both inverts and scales it before the later normalise. The code never checks which way the object is already travelling along that axis. If a contact fires again, for example while still overlapping just after a bounce, the direction flips a second time and points back into the surface. That is the sticking and jitter.

The fix is to invert an axis only when the direction and the normal have opposite signs, meaning the object is moving into the surface. I keep the 0.1 threshold and the scaling and simply add this sign test per axis. A zero direction component then means no inversion, which is fine. I'd test a repeated contact after a bounce and check that it leaves the direction unchanged, and that a head-on hit still inverts it.